In the loan accounting for a period, instalments with capitalised interest whose origin date falls exactly on the period's start date or end date are currently left out when the interest owed for the period is worked out. They should count as part of the period. Separately, when a loan's realisation date falls exactly on the period start, the extended rate is chosen as if the loan had existed before the period. It should not be treated that way. Both boundary cases produce wrong figures for loans aligned with period boundaries.

Today `echsPeriode` selects the capitalised-interest instalments (`echsAvecIC`) whose `EcheanceComptable.DateOrigine` is strictly after `dateDebut` and strictly before `dateFin`. The comment above it even says that boundary dates are excluded. As a result, an instalment whose origin date lands exactly on `dateDebut` or on `dateFin` belongs to neither `echsPeriode` nor `echsPeriodeApre`, because the latter uses a strict greater-than against `dateFin`. That gap can make `echsPeriode.EstListeValide()` false when the only instalment sits on a boundary, and then the capitalised-interest branch is skipped entirely. I am switching to `IsGreaterThanOrEqualTo` and `IsLessThanOrEqualTo` so the period is closed on both ends, and I am rewriting the comment to match. With that, the `dateFin` boundary meets `echsPeriodeApre` cleanly with no gap and no overlap. I still need to check how the previous period treats an instalment on its own `dateFin`, since that same date might be this period's `dateDebut` and could be counted twice.

In the rate selection further down, the branch taken when `DateRealisation` is on or before `dateDebut` picks the last rate strictly before `dateDebut`. When realisation is exactly on `dateDebut`, the loan starts with this period, and a rate dated strictly before that is probably wrong or missing. Making the condition a strict `IsLessThan` sends that case to the following branch instead. I should confirm what that branch does for a loan realised on `dateDebut`.

Tests should cover three cases. First, an instalment with capitalised interest dated exactly `dateDebut` and another dated exactly `dateFin`, each included. Second, one dated the day after `dateFin`, which still lands in `echsPeriodeApre`. Third, a loan realised exactly on `dateDebut`, checking that the extended rate no longer comes from the pre-period filter.